Journals and imported transactions need to be checked and posted through the same header record that reads transaction headers from the accounts. Today that header cannot hold the posting fields, validation messages, balance check or reversal. Without these, journal entry and transaction import cannot validate a batch or reverse a journal.

Today HeaderData is a single closed class that models a header read from the accounts: reference, amounts, outstanding values, and a `type` field typed as TransactionFunctions.TransactionTypes next to `typeAsSdoInteger` and `typeName`. I could write a separate posting class, but that would duplicate ACCOUNT_REF, DATE and splits. Instead I make HeaderData Partial, so a second part can add the posting fields, lineErrors and the checks without crowding this file. The reversal in that part sets `typeAsSdoInteger` to sdoJD or sdoJC. That makes the integer field the place for the enum value, so I turn `type` into a plain String that defaults to String.Empty.

Retyping `type` can break anything that compares it to an enum member or assigns one to it, so those uses probably need to move to `typeAsSdoInteger`. I will search for them. Tests should check that balance is exact debit-versus-credit equality across all headers. They should also check that a reversal swaps debit and credit and takes reversalDate.